ListBoxItemFinder resolves list items by calling extension-style helpers named GetListBoxItemFromPoint on the ListBox. Both overloads share one misleading name, and one of them does not work from a point at all. Item lookup should go through clearly named, intention-revealing helpers while behaving exactly as before.

Today GetItemFromElement passes a UIElement to listBox.GetListBoxItemFromPoint, and GetItemFromEvent passes MouseButtonEventArgs to the same name. The element case has nothing to do with a point; it finds the containing ListBoxItem for an element. The event case really means "the item under the mouse." That one overloaded name hides two different intents. I'll call static methods on ListBoxHelper instead: GetListBoxItem for the element case and GetItemUnderMouse for the event case. Renaming the existing extension methods in place is the other option, but explicit helper calls make the dependency obvious at the call site.

The rest of each method stays the same. Both still null-check, and the event path still maps the container back through ItemContainerGenerator.ItemFromContainer and casts with as T. I still need to check that ListBoxHelper exists with these signatures and return types. A test should confirm that both finders return the same items as before, and null when nothing is hit or the item isn't of type T.